Converting a grayscale bitmap into a Bayer image gives skewed or garbled output, or fails outright, whenever the image width is not a multiple of the bitmap row alignment. The demosaicing routines can also read past the last row for some image heights. Raw-to-Bayer conversion and interpolation should work for any width and height, without corrupting rows or running out of bounds.

Right now the conversion hands the raw bytes from ImageToByteArray straight to ImageFormats.CreateBayerImage along with Width and Height. Those bytes are probably a locked bitmap buffer, so each row is padded out to the stride. Any padding shifts every later row, which is where the skew comes from. I can get the stride as imageData.Length divided by Height and copy Width bytes from each row into a tightly packed buffer of Width × Height. That works because the format is one byte per pixel, which the packed size assumes. Packing here keeps CreateBayerImage unchanged and avoids guessing how it would handle a stride argument.

The two demosaic loops walk 2×2 blocks starting at y = 1 while y < height − 1. The block comments say each block reads up to row y+2. With y = height − 2, which happens when height is odd, that means reading row height, one past the end. Changing the bound to y < height − 2 keeps y+2 within height − 1. The column loops stay at x < width − 1, and I still need to check whether x+2 reaches column width for even widths. Tests should cover a padded width, such as a non-multiple of 4, and check that pixels line up, plus even and odd heights to confirm no out-of-range access.